Switching between listed devices in ConnectToOCTDevice is unreliable. When I choose a different device, the serial port that gets closed belongs to the new device, not to the device I was using before. The previous RS232 port is left open. If the new port then fails to open, the call still reports success. Connecting to the same USB device more than once also attaches the removal handler again each time, so a single unplug is handled several times. The wanted behaviour: switching closes the previous device's port, a port that will not open counts as a failed connection and its message is logged, and a USB device keeps exactly one removal subscription.

Today, when ConnectedDeviceIndex differs from DeviceNum, the method switches on ConnectedDevices[DeviceNum].ConnectionType and closes ConnectedDevices[DeviceNum].SP. That is the port of the device being chosen, and it gets closed just before it is opened again. The port of the device chosen earlier stays open. The fix is to index by this.ConnectedDeviceIndex in that block. The earlier index may no longer be listed, for example after a scan shrinks ConnectedDevices, so I also require ConnectedDeviceIndex < ConnectedDevices.Count. Without that check, the switch would index out of range. If the old entry is gone, there is nothing of it left to close.

In the RS232 branch, the result of OpenSerialPort is discarded and the method returns true whatever happens. I will treat any nonzero result as failure: write ErrorMessage to DebugLog and return false. That way the caller learns the device is unusable. I could throw or surface the message in a dialog, but the method already reports through its bool, and the log is where the rest of this code reports port problems. In the USB branch, the handler is added with += on every call. I remove it with -= first, matching what the other connect path in the project now does. Removing a handler that is not attached does nothing, so the first call is unaffected.

A test should connect a second RS232 device while the first is chosen and check that the first device's port is no longer open. Choosing the first again should reopen its port and return true. After the second device's port has gone away, choosing it should return false. A USB check that reconnecting does not multiply OnDeviceRemoved calls would also be useful.